The browser control in the PrileNix forms library no longer lines up with the surrounding library code, so it cannot be built or used. A host program cannot open a module's browser, run an advanced search over a query, or choose a row in the object picker. The forms code should agree again with the current permission, folder and item-ownership APIs and with the designer's control names, so that the browser loads and applies user permissions, collapses the right panes, and tests folder categories as intended. It matters because every host program that browses data goes through this control.

The browser loads the current user's permissions for the main and detail queries by calling UserPermission.GetListByUserID with only the query ID and GlobalInfo.UserID. The logic layer now expects a third argument. I pass -1, since these calls want the user's permissions for the query as a whole rather than for one item. What -1 means on the logic side still needs a look. I am keeping the existing comments about load order: the main list must be loaded before RefreshReportMenuMain, and the detail list before RefreshReportMenuDetail and RefreshBrowserParts, because IsPermittedMain and IsPermittedDetail read those lists.

The pane layout code toggles Panel1Collapsed and Panel2Collapsed on a field called galmeZo. Where that name comes from is unclear, and it does not match the main/detail split container that sits beside scMainDetailFolder. I am pointing the code at scMainDetail. The same reference shows up in the code that disables the form and collapses its panes when permission is missing, so it changes there too. The logic stays the same: the main pane collapses when no main tool strip flag is set in EBrowserParts, and the detail pane collapses when no detail tool strip flag is set. The folder pane rule is also untouched, collapsing unless the Folder flag is set and permission 3 is granted.

The four folder-category checks combine the EFolderCategory arguments into an int mask and AND it with the folder's CategoryID. Two of them read the selected folder and two read the TreeNode's FolderNodeInfo tag. CategoryID is probably not an int anymore, perhaps an enum, so the bitwise operation with an int does not compile. Casting CategoryID to int in all four places keeps the meaning: the "Is" checks return true when some bit overlaps and the "IsNot" checks return true when none does. I prefer this to changing the mask's type, because the callers pass several enum values and the mask is already built as an int. If a category value ever needs more than int range, this cast would truncate it, so the model type is worth a check.

Other code in the same form needs matching fixes. The select-mode callbacks are renamed to selectedMainHandler and selectedDetailHandler. FormUID.Get now takes the query ID first and the item ID second, so both permission-change paths must pass their arguments in that order. If they don't, the creator check compares against the wrong record. That check still runs only when exactly one item is selected, and admins still skip it.

A test should drive the browser the way a host does. It would set up a controller for a seeded query, open the advanced search, filter on a field with LIKE, and assert the exact IDs and names that come back. It should also open the object picker's popup, choose a row by its text, and confirm that the reported ID matches. Together these checks show that permissions load, the panes lay out, and the search and selection paths run end to end.